The game should open on a full-screen cover, such as an advert, that hides the main menu until the game has been running for three seconds. Today the menu appears as soon as the scene loads. Once the cover exists, the menu, options, help, credits and privacy tests all break. They click bar_Options, Button_Help or similar after 0.5 to 1 second, while the cover is still up. The cover should appear on launch, and these tests should keep checking the same menu behaviour after it has gone.

These tests drive a real player run through scripted steps. Each one starts with a short wait, "wait 1" or "wait 0.5", and then clicks a menu element such as bar_Options, Button_Help or Button Privacy. That works only because the menuPanel is live almost at once. With the cover in place, the menu is hidden for the first three seconds. A click at one second then finds nothing to hit, and the run probably reports "no active object named …", as the GMG and Facebook checks elsewhere expect for hidden buttons. The assertions after it then fail for a reason unrelated to options or help.

The fix here is to let every run get past the cover before its first menu action. I am setting the opening wait to 3.5 seconds: the three-second cover plus half a second of margin for frame timing. I considered turning the cover off in tests with a saved pref or an environment flag. I am not doing that, because these runs are meant to exercise the game as a player sees it, and a switch just for tests would hide whether the cover really goes away. Waiting is cheap and keeps the real flow in play.

The second Play in MusicOffAndValidateSavesItAndSilencesTheMusicAndOnRestartsIt needs a look. It used to wait 0.2 seconds, and it now needs the same 3.5. That is probably because each Play starts a fresh run of the game, so the cover shows again on the restart. The same reasoning covers ThePrivacyLinksOpenTheirAddressOnATapOnly. It starts without CoppaAsked saved, so the age question comes first, and its first wait becomes 3.5 before "key escape". That suggests the cover also sits over that first screen or swallows input until it lifts. I should check this in the menu scene code rather than assume it.

One edge case matters. The cover depends on how long the game has run, not on each load of the Menu scene. In TheCreditsPanelAndTheCreditsSceneLeadBack, the step back from the Credits scene via Button Main Menu keeps its "wait 1.2". In the banner test, the click on Sprite (ThiefHer) after that return still waits only 1.2 seconds. Both work only if a return visit to the menu skips the cover, so the implementation has to measure from launch. Later waits inside each script, such as 0.5 between panels, stay as they are.

The other test files need the same treatment: the start tests, the shop, Facebook and GMG tests, and the gameplay test that picks a thief. The GMG case waits 4 seconds instead, because it takes a screen before clicking Diamonds. The negative checks, "off" and "hidden", also need 3.5 seconds. Otherwise they would pass only because the cover hides the button, not because the button is really absent.

The behaviour itself gets its own test in StartTests. At 0.5 seconds the screen should show the cover's background and no menuPanel. After another three seconds, the menuPanel with "Label Booty: My Booty" should be present and the cover gone. That fixes both the window and the fact that the cover removes itself, so the raised waits here are tied to a tested rule and not to a magic number.